The recorder has three reliability problems. When the recording thread is stopped, the shutdown wait sometimes treats a thread that is still alive but briefly sleeping or blocked as already finished. After the machine has been up long enough for the tick counter to wrap, FTP snapshots stop being sent. The temp-file cleaning pass can stay marked as running for good when a folder vanishes mid-scan, and an abort request only skips one file instead of stopping the pass. All three should behave correctly.

The shutdown loop polls every 100 ms and, after 20 polls, aborts Rec_Thread. Today it decides the thread has ended when ThreadState is anything other than Running. But a live thread that is sleeping, waiting, or has a suspend or abort request pending also reports something other than Running, so the loop can exit early while the thread is still working. IsAlive is the right test for "finished". In the capture loop, the FTP throttle compares Now_Tick minus Ftp_Time with 1000. The comment I'm adding assumes these are TickCount-based values that wrap. Casting the difference to int before comparing gives the true elapsed time across a wrap, as long as the arithmetic underneath wraps instead of throwing. I still need to check the declared types and whether the project builds with overflow checking.

In the cleaning routine, isCleaning_ is set to true up front and cleared only at the very end. Any exception while enumerating a day folder that was deleted in the meantime skips the reset, and every later cleaning request is then refused. I'll wrap the body in a try, log the error through Main_Parent.MyConsoleWriteLine, and clear the flag in finally. The abort check currently just does a continue, so the pass moves on to the next file. Returning is what abort should mean, and with finally in place the flag still gets cleared on that path.

Tests should cover three things. A Rec_Thread that is sleeping must not count as dead. An Ftp_Time value taken just before the wrap must still trigger the snapshot after it. A folder removed during the scan must leave isCleaning_ false. Setting AbortProcess_ must stop the pass and reset the flag.